In the wizard's general-configuration save, the local holding the serialized general settings is named `genereeData`, which reads like a typo and doesn't match `_generale`. Other BLE send paths also carry misleading or meaningless names. The names should say what each value holds, so the protocol code reads clearly. Behaviour must not change.

In the wizard save path, `_configFormulaire._generale.ToByte()` goes into a local called `genereeData`. It is then wrapped by `ProtocolZenvinix.EncapsulationZenvinix` with `SET_CONFIG_GENERALE` and sent over BLE. The name is a near-miss of "generale" and hides that it is the general-config payload. I'll rename it to `generaleData` to match the field it comes from. This is a purely local rename: the variable is declared and used inside the same try block, so nothing outside it depends on the name. The `0x15` check on the response stays exactly as it is. I'm not touching it here, even though other files compare against `CMD_NACK`, because this task is about naming only.

The same cleanup runs through the sibling BLE code. `dataSent` holds what `SendZenvinixDataOverBle` returns, so it becomes `dataReceived`. `crcBytesToDecimal` becomes `formattedDatatoSend`, `bytrquestion` becomes `bytequestion`, and `dddd` becomes `cmdEnCours`. No test needs to pin new behaviour. A build plus the existing save flow confirming that the same bytes are sent is enough.